The database helper's logging calls each pass an extra trailing null to the logger's Info and Debug methods. This happens when inserting, removing and counting records, and when creating or clearing tables. The argument adds nothing and makes the calls noisy. It may also bind to an overload that is not intended. These calls should log just the message, with the same text as now.

In insertRecord, deleteRecord, countRecords, createTable and deleteTableData, every logger.Info or logger.Debug call takes the message string plus a literal null. With log4net-style or NLog-style APIs, a second argument usually means either an exception or a format argument list. A bare null there is probably meaningless at best. At worst it is ambiguous between overloads or wraps into a params array holding one null element. The message itself is already built by concatenation, so nothing needs formatting.

I'll drop the null and use the single-argument overloads. The message text stays exactly the same. This keeps the log output unchanged while removing the overload question. I'm not touching the SQL or the InsertOrReplace behaviour. I should still check which logger type the field uses, so I know the single-string overload exists for both Info and Debug. It's also worth searching the rest of the project for the same pattern. A test of the logged output would only need to confirm the same messages appear at the same levels, with no exception attached.